When a match ends and the game returns home, neither the rate-us pop-up nor the notification permission pop-up ever appears, so players are never asked. After each match, the rate pop-up should come back home when it is due, and otherwise the notification pop-up should appear when it is due.

At match end, PanelInGame waits timeShowResult seconds, then calls MoveOut and StartGameManager.Instance.BGBack to return home. Nothing in that callback asks for a rating or for notification permission. StartGameManager already has CallRating and PopUpNotifyAutho, and each decides by the day counter whether it is due. So the gap is only that the end of a match never calls them. I put both calls in the same callback, after BGBack, so they appear over the home screen. CallRating returns a bool, and I call PopUpNotifyAutho only when it returns false. That way the two pop-ups never stack, and rating takes priority. I should confirm that CallRating returns true exactly when it shows the pop-up.

I also update the class summary. The test needs to play real short matches, with Match_Seconds set to 10 through remote config, rather than tapping the managers directly. It should pin down the order across several matches. The first match shows the rate pop-up only. After the player declines it, the next match shows the notification pop-up. Two days later the rate pop-up is due again. After a store visit and one more day, the notification pop-up shows. After the player accepts it, neither pop-up shows.